MVFilter mishandles a few input shapes that real files can have. In continuous mode, a params section (BEGIN:PARAMS … END:PARAMS in the Comment column) whose END row arrives in a later read is not passed through as a params section. A time stamp or comment column whose input position is past the number of configured outputs makes setup fail instead of placing that column last. A setup that fails, such as one with two input columns of the same name, should end the run with the error logged. Each case should either yield correct rows or stop cleanly.

ProcessNewData reads the file, then loops over buffered lines for about a second before flushing. The flag that records whether we are inside a params section is a local variable, set to false at the top of every call. The comment there says this outright: "Params state is local to this call." That is fine in one-shot mode, where everything is probably read in one pass. In continuous mode, if the file ends between BEGIN:PARAMS and END:PARAMS, the next call starts with the flag cleared. The rows before END, and the END row itself, are then probably treated as ordinary data and not passed through. The fix is to store the flag in a field, _inParamsSection, that lasts between calls. I keep it at the instance level and do not try to buffer the partial section until END appears. Buffering would hold back output that is already valid and would add a second path for data rows.

The second problem is in HandleTimeStampOutput and its comment-column counterpart. They either move an existing output, matched by input name, to the input column's index, or insert a new MeanFilter output there. The doc comment admits that List.Insert throws if the index is greater than the current number of outputs. That case happens easily. Take a config with one output, "Temp (K)", and an input of Comment,Temp (K),Dil (ppm),Time Stamp (sec). The time stamp sits at index 3, but only a couple of outputs exist when it is placed. I clamp the index with Math.Min against _outColumns.Count at all four Insert calls, so a position past the end puts the column last. Changing how the index is computed would mean redoing how output order follows the input file. Clamping keeps the existing order whenever the index is in range. In the move branch the clamp is applied after RemoveAt, so the count it uses already leaves out the moved column, which is correct.

Third, setup failures. The current contract logs and rethrows initialization errors and swallows everything else. A duplicate column name during setup should end the run with "Filter Widget initialization failed" in the error log. I still need to check how that failure is classified today. I will widen the handling so any failure of that setup is logged and rethrown, and update the ProcessNewData summary to say so.

For edge cases, I need to be sure the new field does not affect files without a comment column, where the params check is off. The flag only changes at BEGIN or END rows, so it should stay false there. Two BEGIN rows in a row, or an END with no BEGIN, behave as before.

I will extend the one-shot test with a single-output config. The first header is Time Stamp (sec),Temp (K), with no comment. The second has DATATYPE,COMMENT, a leading Comment column, and the time stamp last. For the second, the output header should be "Comment,Temp (K),Time Stamp (sec)" and the rows ",300.5,1002.5" and ",301.5,1007.5". An input with duplicate Temp (K) columns should leave the initialization message in the error file.

A new continuous test runs on port 33204. It writes eleven rows plus BEGIN:PARAMS and gain=2, then waits until "1005,gain=2," shows up in the output. After that it appends END:PARAMS and the rest of the rows. It expects exactly "1002.5,,300", the three params rows, and "1007.5,,300", and it finishes with Abort, expecting "Aborting".